In the approver button handler, the rows returned by the user picker sit in a variable called `dw`. The name says nothing and reads like the where-string `DW` used elsewhere. Other forms already use misspelled or cryptic local names. I want this handler's local renamed so it clearly holds the selected user rows, with behaviour left unchanged, so the code is easier to read and maintain.

In Btn_Sh_Click, `BaseOp.SelectUser("审批人", "Y")` returns an array of DataRow, and the handler keeps it in `dw`. If the result is not null, the handler copies `userno` into both Checkman and userno, copies `username`, and copies `Dept` and `Duty` into Bdept and Bduty, all from the first row. It then moves focus to Stype. The only problem is that the name is opaque. It can also be mistaken for the string `DW` that holds a where-clause in another form, which is being renamed to `strWhere` in the same cleanup pass. I'm choosing `drSelected` because it follows the existing `dr` prefix for DataRow arrays and says these are the picked rows.

This is a pure rename inside one method, so every use of the variable has to change together, including the null check. The stray double semicolon and the trailing comments stay as they are, so nothing else is touched. No behaviour changes. The null guard and the first-row-only rule stay exactly as before, and there is still no check for an empty array. A quick manual check should confirm that picking an approver still fills the same five fields and moves focus to Stype.